Several geometry routines on polyline objects misbehave. When extension quads are turned into triangles, the last quad is always dropped, and a polyline with exactly one quad gets no triangles. Asking an open polyline for its outline points leaves it one line section short afterward, which corrupts later operations on the same object. The search for a bulged segment never tests the segment's real length. NURBS evaluation overruns its fixed work buffers once the pole count or order gets large. All four should give correct results for any valid input and leave the object unchanged.

The extension triangulation loop steps through ExtensionPoints four at a time, with `i < ExtensionPoints.Count - 4`. With 8 points it runs only for i = 0, and with exactly 4 points it never runs. Each group of four is one quad, so the last start index that still has four points is Count - 4, and the test should be `<=`. That is an off-by-one, not a change in design.

GetOutlinePoints removes the trailing LineSection from LineSections itself when the polyline is open and VertexList.Count equals LineSections.Count. The comment says it works on the object itself, unlike the builders, which use a copy. I could switch it to work on a copy too, but that would mean reworking everything in the body that reads LineSections. It is simpler to keep the removed section and add it back just before `return tt`. Only that single return is visible to me. If the method can exit anywhere else after the removal, the restore has to cover that path too, so that still needs a look. A test should call GetOutlinePoints on an open polyline and check that LineSections.Count is unchanged afterward.

In the bulge search, the test `Lin[i].StartVertex().Distance(Lin[i].StartVertex())` measures a point against itself. It is always zero, so no bulged segment is ever chosen. The intent is clearly to skip degenerate segments. I'll measure from VertexList[i] to VertexList[(i + 1) % VertexList.Count], wrapping at the end the same way RenderPoints does above. This assumes Lin and VertexList are indexed in step. That is probably true, but I should confirm it.

ComputeNurbs allocates fixed arrays: t with 30 slots, nbasis with 20, and the helper's temp with 36. The doc comment admits this limits poleCount to 19. All arrays are 1-based. The knot vector runs to poleCount + order, so t and temp need poleCount + order + 1 slots, and nbasis, indexed up to poleCount, needs poleCount + 1. Sizing each one from its parameters removes the limit, and the doc comment should say so. Tests should cover a curve with more than 19 poles and a high order, a one-quad extension, and a bulged open polyline.